The employee grid cannot tell its callers whether it is listing employees' data or report options. The employee complements window (FPFunc) needs to put the list into a data view while it reloads a filtered list, and today it has no way to do so.

Today FuncionarioSimplificadoGrid is a WKGrid with a fixed set of columns, such as admissão, demissão and filial. It holds no record of what it is being used for. FPFunc probably reuses this grid both for the employees' data and for choosing reports. While it reloads a filtered list it needs to mark the grid as showing data, so it has to be able to set and read that mode on the grid.

I'll add a small enum nested in the grid with two values, Dados and Relatorios, and a settable Exibicao property. Nesting keeps the meaning tied to this grid instead of creating a shared type. Boolean flags would be less clear. The property's default is Dados, the first value. Whether the grid's columns or loading logic should react to Exibicao still needs a look. A test should confirm that Exibicao starts as Dados and keeps whatever value is assigned to it.